The event list rows in the Android app show the literal text "textTimeString" and "textDateTimeString" instead of the event's start time and date. The extras badge reads "prefixExtras" followed by the count. Each row should show the real start time (hours:minutes), the day and month, and a short extras label so users can read the schedule.

Right now the adapter's row-building code passes placeholder names like "textTimeString" and "textDateTimeString" to string.Format as if they were format strings. Neither contains any {n} slots, so Format ignores the zero-padded hour, minute, day and month arguments and returns the placeholder text. The extras badge has the same flaw: "prefixExtras" is joined to item.ExtrasCount as plain text. These look like resource keys that are never looked up. The direct fix is real format patterns: "{0}:{1}" for the time and "{0}.{1}" for the date, plus a "Б. " prefix for the extras count.

An alternative is to put these in Android string resources and load them through the context. That fits localisation better, but it means new resource entries and plumbing. Inline patterns are simpler for now. The date call still passes a third argument, item.BeginTime.ToString("HH:mm"). "{0}.{1}" ignores it, so it is harmless, though it could be dropped later. A test should check that a 09:05 start on 3 July renders as "09:05" and "03.07". It should also check that a positive ExtrasCount shows "Б. " plus the number, and that the label stays hidden for zero or less.